Grid cells can't have their own font or show a selection state. Each cell only carries its text and colours, so every cell draws in the table's font. Per-cell fonts and cell selection are wanted so the host can highlight cells and style them individually, as the old grid did.

Today DTCell holds CellText and CellColor. Each has a setter method that raises PropertyChanged, and the cell template binds to those properties. That is why the font is probably still treated as table-wide, per the comment about the table's font. To let one cell differ, DTCell needs a font and a selected flag, and both must announce changes the same way. Otherwise the grid won't redraw when they are set.

For the font, the host hands in a System.Drawing.Font. I convert it once into a WPF-side TagDTFont, which holds family, size, style and weight, matching how SetDTFont does it for the table. This avoids converters in the template. A null font means "use the table's", so CellFont stays null in that case.

The cell template still needs bindings for CellFont and Selected, with a fallback to the grid's font when CellFont is null. Selected cells draw with the selection colours, so reset cells should start from TagDTColor.Default.

A test should check that each setter raises its property name, and that null clears the font.